The lottery screen has two problems. First, each time it is shown, the listeners for player level and VIP level changes get registered again and are never cleaned up, so the VIP-lottery open check runs more and more times. Second, when there is no free draw and no item, a gem draw goes to the double confirmation even if the player lacks the gems. Wanted: no listener build-up across shows, and a not-enough-diamonds response instead of the confirmation when gems are short.

RemoveEvent clears the UserBaseDataRefresh and BagUpdateItem listeners but leaves out the two that AddEvent registers for UserInfoLvChange and UserInfoVipLevelChange, both pointing at OnCheckVipLotteryOpen. Its own summary comment admits this, so every show adds one more copy. The fix is to remove those two in RemoveEvent with the same handler, keeping add and remove symmetric. I also update the comment. I should still check whether GlobalEvent.remove can cope with a handler that was never added, in case RemoveEvent is ever called before AddEvent.

In the draw path, the branch with no free draw and no item calls GameUtils.RmbConsumeDoubleTips for coinNum without looking at the balance. I guard it with userInfo.RMB >= coinNum. When that fails, I dispatch eEventName.DiamondUnEnough with eEventName.NULL, which is probably how other screens report the shortfall. The condition is inclusive, so an exact balance still reaches the confirmation.

Tests should cover several cases. After repeated show/hide cycles, a level change should fire OnCheckVipLotteryOpen only once. A balance one short of coinNum should dispatch DiamondUnEnough and never call SendToServer. A balance exactly equal to coinNum should show the confirmation.